The invoice import and commercial invoice enums use member names that no longer say what they mean. Import modes are called things like PaidSettled, SalesReturn, PurchaseTransaction or Issue when they really mean "save as a draft for review" or "import and approve". The invoice kind is Sales, not Sale. Price-tax, return-disposition and Excel import-destination members are similarly off. Anyone reading a test or call site is misled about what a draft import actually does. The members should be renamed to describe their behaviour, and every caller and self-test updated so the build stays green and the behaviour does not change.

This file holds the QA routine for invoice import drafts. It builds rows with a local Row helper, runs them through InvoiceImportValidation.Validate, saves them with drafts.SaveBatch, and reads them back. It checks four things. A sale and a purchase that share the source id "SAME-001" become two independent drafts. A read-back keeps the 12.345678901234567890123456m unit price, the "000123" barcode, the batch, the expiry and the payment method. Saving an already-saved source id again is rejected, and a mixed batch of a new id and an already-saved id is rejected as a whole. Today it passes InvoiceImportMode.PaidSettled to Validate. That name suggests a settled, paid invoice, while the whole routine is about unapproved drafts, and its own failure message talks about the draft state. Elsewhere the same mode enum shows up as SalesReturn, PurchaseTransaction and Issue, and none of those says whether the import stays a draft or is approved.

The root problem is naming. The enums are renamed to what they mean: InvoiceImportMode gets Draft and ImportAndApprove, ImportedInvoiceKind.Sales becomes Sale, CommercialPriceTaxMode.TaxInclusive becomes Inclusive, CommercialReturnDisposition.Sellable becomes Restock, and the Excel ImportDestination.InvoiceLedger becomes Invoices. In this file that means Draft for both Validate calls and Sale in the rows, in the read-back comparison and in Row's PaymentMethod choice. Draft is the right mode here because the routine saves through drafts.SaveBatch and then asserts the draft is unchanged. Nice side effect: the candidate's PriceTaxMode string "Inclusive" in Row now lines up with the enum member of the same name.

I could keep the old members as obsolete aliases next to the new ones. That would leave two spellings for the same thing, and the confusion I want gone would survive in new code. A straight rename makes the compiler flag every stale call site, which is the point. The cost is touching the other self-tests and callers: the workbook Parse/Read tests, the approved-import QA path, the POS cart line builder, and the credit-note snapshot checks. Comments next to them that still say "PurchaseTransaction" probably need rewording too.

The edge case that worries me is persistence. If Kind or the mode is stored as its name anywhere, for example in InvoiceImportDraftsTb, renaming Sales to Sale would break reading existing rows back. I need to look at how SaveBatch writes the kind before trusting the rename. If names are stored, a mapping or a migration is needed. The "Cash"/"Payable" payment method and the "Inclusive" tax-mode text in Row are plain strings, so the rename does not touch them.

The test must keep pinning down behaviour, not names. The same source id under Sale and Purchase must yield two distinct draft ids. The 26-digit decimal price, the barcode, the party reference, the zero tax, the batch and the expiry must survive the save and read exactly. Payment method must follow the kind. Saving the same source id again must be rejected, and the mixed batch must fail without NEW-002 being written. If all of that still holds under the new names, the rename changed only vocabulary.